Downloading a trial from sensor memory on the X system has no test coverage, and it is unclear whether the data comes out right when sensors recorded the same trial under different protocols. After the memory status has been read, a trial should show its id, its duration and the protocol each sensor used. Starting the download should put the device in the reading-sensor-memory state. Each sensor's EMG samples should then arrive tagged with the correct sensor number, decoded for that sensor's protocol and scaled for the configured gain. Stopping should return the device to idle. Without this, memory downloads can mix sensors up or mis-decode them without anyone noticing.

The X test class already drives a simulated device through PlayedX. It can rewrite replies with x.Reply, look at outgoing frames with x.Sent and push data words with x.Stream, and Played.WaitUntil waits for asynchronous results. The existing tests cover live acquisition and IMU scaling, but nothing exercises the sensor memory path. That path has three steps: the status reads (trial id, length, protocol) through GetSensorsMemoryStatus_Read, the aggregation through GetSensorsMemoryStatus, and the download started by Capture.StartFromSensorMemory. I am adding a matching test on the H side, whose packet layout and transfer loop I am also correcting, so the X side should get the same scrutiny.

The X memory stream is framed differently from H. Each packet starts with the three-word marker 4386, 43707, 5776. A header follows: one word holding the sensor in the low byte and the protocol in the high byte, then the trial id, then six words for full scales, sizes, error and delay. After that come 640 payload words offset by 32768, and last a counter sent high byte first. On H the sensor number sits at a fixed word inside a 128-word packet. On X it comes from this header, and the protocol in the same word decides how the payload is read. Protocol 0 means 640 EMG words. Protocol 4 means twenty 32-word subpackets with EMG in words 3 to 22, which gives 400 samples. The X decoder probably has to take the protocol from each packet header and not from one trial-wide setting, and that part of the capture code still needs a look. Sensors of the same trial can use different protocols, and a single setting would mis-decode one of them.

For the status part, I answer the three 0xE3 queries in turn with 7, 3 and 0. Each value goes into two places in the reply, which probably correspond to sensor 1 and sensor 3. For the protocol reply I put 4 in the byte after sensor 3's slot. I expect a single trial with id 7 and duration 3 s, and Protocol[2] equal to Emg_2kHz_Fused6xData_100Hz. That checks both the per-sensor offsets and the way the protocol byte maps to that value.

For the download, I start trial 7 at Hz_15. The state should be ReadingSensorMemory, and the last 0xE4 frame should carry 7, 0 after its two-byte prefix. I then stream one protocol-0 packet from sensor 1 and one protocol-4 packet from sensor 3, followed by a bare marker. A packet is only closed when the next marker arrives, so without that trailing marker the second packet would never be handed on. After StopFromSensorMemory(false) the state must be Idle.

The assertions pin the exact sample values, scaled by 0.20141601562 for g_500. That covers the 32768 offset, the subpacket word selection and the sample count in SamplesNumber, not only the number of events. The payloads differ per sensor (i % 200 against 1000 + i), so if samples were assigned to the wrong sensor the test would fail.

Two edge cases stay in mind. The counter is byte-swapped, so the decoder must not read it as a plain word or use it as sensor or length data. Also, a marker can fall across a transfer boundary. The H loop now clamps its copy length for that case, and the X loop probably needs checking for the same thing.